In the instruments dock grid, two things go wrong around aggregate rows. Instruments that have no base symbol all share an empty key, and only the first of them appears in the grid while the rest vanish. Also, removing an aggregate row can remove unrelated subscriptions whose identifiers merely contain that row's base symbol as a substring. Every instrument without a base symbol should show as its own plain row, and removing an aggregate should remove only the instruments that actually have that base symbol.

When the grid rows are built, each group of containers keyed by base symbol becomes a plain row if it has a single member or an empty key. That branch calls grp.Add(containerGrp.FirstOrDefault()), which is fine for a single member. For the empty-key group it silently drops every member after the first, even though the comment says such instruments are never merged. Using AddRange on the whole group keeps the single-member case identical and turns every base-symbol-less instrument into its own row. That matches the intent in the comment, so I only adjust its wording.

In the removal path, an id that isn't a direct subscription is treated as an aggregate. The base symbol is taken by stripping the "agg:{uGrid.Id}:" prefix. Children are then found with a case-insensitive Contains over the subscription identifiers. A short base symbol can therefore match and remove other identifiers that contain it. The right test is equality on each subscription's actual base symbol, not string matching on identifiers. So I fetch the containers for the current subscriptions through _streamEngine.GetInstrumentContainers, treat a null result as empty, and select the Identifier of those whose BaseSymbol equals baseSymbol. This comparison is now exact and case-sensitive, which probably matches how the rows were grouped. That is worth a check.

Tests should pin down that several empty-base instruments all render, and that removing aggregate "ES" leaves a subscription like "ESX" alone.